In the alarm filter add-in, both the ribbon bar class and the Itv2AlarmFilterContextMenu class keep the host's services in a field called appServices2. The suffix suggests there is a second or alternate services object, but each class holds only one, the one handed to Initialize. The name misleads anyone reading the drop-down building, the CanExecute checks or the unload call. The field should carry a plain name that matches the Initialize parameter, in both classes. Behaviour must not change: the same services object should reach every call that uses it today.

Right now RibbonBarElements stores the IAppServices it gets in Initialize into a private field named appServices2, before CreateRibbonElements runs. It then passes that field to GuiStaticLibrary.BuildRibbonDropDown, once with "AlarmFilterAddin" and once with "AlarmFilter", whenever the alarm filter drop-down has no items. It also passes it to verb.CanExecute to refresh IsEnabled on menu items tagged with an AddInVerb. Itv2AlarmFilterContextMenu does the same kind of thing. It stores the parameter into its own appServices2 field, uses it for CanExecute when it builds each menu item, and calls UnloadAddIn with it in Startup. Neither class has any other services field, so the "2" tells the reader nothing.

I'll rename the field to appServices in both classes so it matches the parameter it is copied from. I considered a neutral name such as services or hostServices, which would avoid clashing with the parameter. But matching the Initialize parameter name is the clearer convention, and the context menu already writes its fields with this. so the clash is easy to handle. The one place that needs care is the assignment in Initialize. Once the field and parameter share a name, a bare appServices = appServices would assign the parameter to itself and leave the field null. That would break the first drop-down build and every CanExecute call. So the ribbon's assignment has to become this.appServices = appServices. The context menu already qualifies with this., so only the name changes there. Inside the ribbon's other methods, appServices has no competing local, so the unqualified references bind to the field.

The field is private, so nothing outside the two classes should be affected. I'd still search the project for any other appServices2 or reflection by field name, to confirm the rename is complete.

A test should run Initialize on RibbonBarElements with a stub IAppServices and check that BuildRibbonDropDown and CanExecute receive that same instance. It should do the same for the context menu, checking CanExecute and that Startup calls UnloadAddIn on the stub with the given InstanceId. That pins down the self-assignment risk.